This is a small cleanup in the NPC gameplay code with no change in behaviour. The ID setter builds the "玩家 #" label with a `$` prefix on a plain literal that has no placeholders, which is misleading. The hunting loop uses a misspelled local, `cratureToMurder`, in several places, which makes the targeting logic harder to read and search. Both should be tidied so the code reads correctly and the game plays exactly as it does now.

The ID setter currently writes `$"玩家 #" + ID` into the indicator's Text component. The `$` marks an interpolated string, but nothing is interpolated and the ID is added by concatenation. The resulting text is the same with or without the prefix, so the `$` only suggests a formatting step that does not happen. I could move `ID` inside braces to make real use of the interpolation. The smaller edit is to drop the `$` and leave the concatenation as it is, and that is what I will do. Either way the displayed text stays exactly the same.

In the loop over `m_creaturesToMurder`, the local KeyValuePair is named `cratureToMurder`. It is used in the null check, in the raycast direction and distance, in the size-or-Player check, and in the assignment to `m_currentCreatureToMurder`. I will rename every use to `creatureToMurder`, which also matches the field it is assigned to. The name is local to that block, so no other code depends on it, and the behaviour is unchanged: the null handling that steps the index back, the building-layer raycast, and the `Size + 4 < Size` / `is Player` condition all stay as they are.

No other files need to change. A test has little to add here beyond confirming that the project compiles and that the indicator still shows "玩家 #" followed by the ID. The existing hunting tests, if there are any, should pass unchanged.